The soft starter IEC configuration page uses its own names for load location and concurrency group, and each load page differs. We want all load pages to share one set of location and concurrency group values, so the pages stay consistent and code that reads these settings sees the same values everywhere.

Today this view model offers only LoadLocation.Outside in AvailableLocation. IntegrateInConcurrencyGroup reads as true for any ConcurrencyGroup other than NotUsed, and its setter stores Used or NotUsed. The setter then raises the change notification and calls Save, which does nothing while saving is disabled. Other load pages use different names for the same ideas, such as Undefined and Permitted, NotAssigned and One, GroupA, or Panel, Internal and ControlCabinet. The enums are being cut down to one vocabulary, so this page has to move to LoadLocation.OutsideCabinet and to ConcurrencyGroup.None and Default. The logic and the save-on-toggle behaviour stay as they are. Only the names change.

I am not adding a mapping layer or keeping the old members as aliases, because that would keep the split alive. If project data stores these enums by name, old files probably need a migration, and that still needs a look. A test should check that AvailableLocation yields only OutsideCabinet. It should also check that setting the flag to true stores Default and setting it to false stores None, and that the getter reports true for any group other than None.